In close mode, the boot's DEVICE_CHECK step now makes Noah connect through its commit path instead of the old connect path. The test that checks Noah behaviour on an unavailable network still expects three connect retries. That expectation is stale. The test should describe and check the commit behaviour, and still confirm that Noah stays off with no banner and no id.

The test NoahRetriesAnUnavailableNetworkThreeTimesAndStaysOff clears NoahManager.logText and runs ClosedStart. It then counts occurrences of "OnConnect\nERROR_NET_UNAVAILABLE" in the log and asserts four of them by subtracting one from the split length. That matches the old flow of one connect attempt plus three retries. In the current boot, the DEVICE_CHECK step goes through Noah's commit connection. With ERROR_NET_UNAVAILABLE, the commit handler takes the error once and NoahManager stays unconnected. So the OnConnect count no longer describes what happens. I should check NoahManager's commit handler to confirm it logs "OnCommit" in that form and does not retry.

I'll rename the test to NoahCommitOnAnUnavailableNetworkStaysOff. I'll rewrite its comment to talk about the commit connection, and count "OnCommit\nERROR_NET_UNAVAILABLE" with an expected value of exactly one. An exact count is better than a loose "at least one" because it also catches an accidental retry loop. The assertions that OpenBanner returns false and GetNoahId returns null stay as they are, since the user-visible result is unchanged.